The code that builds the mission arrays from a thermal profile converts each cycle's N to double, and a comment explains this as widening. The conversion looks unnecessary and the comment is probably stale. Both should go, while the resulting values and array shapes stay the same.

Today the builder takes Tamb and Ti from the thermal phases and DTi, Ni and Dormant from the thermal cycles, falling back to an empty cycle list when the profile is null. For Ni it casts each c.N to double, and a comment says this is so every cycle array except Dormant shares one element type. If N on IEC62380_ThermalCycleModel is already a double, the cast does nothing and the comment suggests a conversion that does not happen. I remove both and keep the Tau example line. This goes with dropping the redundant Cast step after Enum.GetValues in SigningTiers.

Before editing, I need to confirm two types: the declared type of N, and the element type that the ni parameter of MissionArrays expects. If N were an integer type, dropping the cast would stop the code compiling rather than change any values. A test should check three things. Ni holds the same values as each cycle's N, in the same order. Ti is still Tau divided by 100. A null profile still gives empty cycle arrays.